Digicom scale operations, such as reading keys, are reported as successful whenever the tool writes its result file. The file's value is never checked. A result of ":1" means the command did not finish, and it still counts as success. Only a ":0" result should count as success.

Right now the key-reading path waits for the external process, throws if it timed out, and then checks only that resultFilePath exists. The comment next to that check already says the file can hold result:0 or result:1, and that result:1 means "incomplete command operation". So an incomplete read passes as success. The same check appears in every digicom operation: sending groups, PLUs, sellers and departments, assigning keys, deleting keys and sellers, reading vouchers and sellers, and clearing buffers. All of them get the same fix.

I keep the existence check and short-circuit with ||, so ReadAllText is never called on a missing file. Then I trim the content and require it to end with ":0". Using EndsWith rather than an exact comparison allows for whatever prefix the file has, and Trim allows for a trailing newline. The existing error message stays. A test should cover three cases: a missing file throws, a file ending in ":1" throws, and a ":0" file with a trailing newline succeeds. Any comments that say only the file's presence matters need rewording.